The row-layout control names its column count `width`, and a comment has to explain that. The same code also sets real point widths for each subview, so the name invites confusion. The local should be renamed so it says what it holds, with layout behaviour unchanged.

In `UpdateConstraints`, the local `width` holds `Subviews.Length`, which is the number of columns. A comment exists only to explain that. The name is misleading because the same code also gives each subview a relative width through `WithRelativeWidth` and subtracts a shared spacing. A reader can easily take `width` for a size in points. Renaming it to `columns` makes the meaning clear from the name, so I can drop the explanatory comment rather than keep it in step with the code. I prefer this over leaving the name and improving the comment, because the name appears in the spacing arithmetic and in the multiplier, and a comment far from those uses helps less.

The change touches only names. The spacing formula `(columns - 1) * _spacing / columns` and the `1 / (float)columns` multiplier stay as they are. The existing worked example still holds: 4 subviews with spacing 8 give 6 points. This is part of a wider naming cleanup, where locals like `bounds2` and `button` get names that fit what they hold. No new test is needed, but an existing layout check for four subviews should still show the same widths.